Several UI test classes each carry their own copy of two helpers. One pumps the message loop until a condition holds. The other answers the message boxes an action opens. The copies have drifted apart. They use different timeouts and sleep or don't. Some record a box's caption instead of its message. Some recognise dialogs by excluding the host form type. Tests should share one behaviour and assert on the actual message text.

Today LoggingTests has Answer, which clicks a named button and records box.Text, the caption, so every assertion just sees "Logging". It also has WaitFor, with a 2-second limit that pumps and sleeps. ChannelCheckTests has Dialogs, which closes boxes instead of clicking and reads the message from Mono's private msgbox_text field. AddressTableTabTests has Until with a 10-second busy loop, and StoreTable hand-rolls a 20-second loop. I'll put one Until (default 10 seconds, overridable) and one Dialogs(button, act) on ScreenHost. Dialogs reads msgbox_text when it exists and falls back to Text. It clicks the requested button, because the logging tests need Yes, No and Cancel. It also pumps after the action so late boxes get handled.

Filtering by HostForm ties the helper to one form type. A snapshot of Application.OpenForms taken before the action is more general. The edge case is a box that has no button with that text: First throws inside the timer tick. Callers must pass "OK" where they previously just closed the box. The logging tests should then assert on message fragments like "does not exist" and "overwrite", checking that exactly one dialog appeared.